In the bathtub toy, the duck and the soap are squeezed with a curve that goes from 1 down to 0. After a squeeze, each should grow and then settle back at its normal size, but today they end up stuck at the curve's low end. Every animation driven by a falling curve should still finish on its end value.

Today Anima evaluates the curve at trascorso / tempo on each frame and passes the result to applica, clamping it when limita is set. At the end it applies curva.Evaluate(1f) as the final value. The callers probably read that value as progress from start to end. A curve that falls from 1 to 0, like the bathtub squeeze, instead gives the share of the way still to go. The final call then hands over 0, so the object is left at the start of its tween and not at its resting size. I detect this case once, before the delay, by checking whether Evaluate(0f) is greater than Evaluate(1f). When it is, I use 1 minus the value both inside the loop and in the final call. That keeps every caller as it is and leaves rising curves untouched.

A flat curve counts as rising, so it keeps its current behaviour. Clamping still runs after the flip. The test should squeeze quickly, release, wait about 1.6 seconds, and then check that both paperella and saponetta are close to Vector3.one. That wait after release is important, because the earlier check made while the touch was still held could conflict with the soap's hold behaviour.